Both coil test classes, the evaporator tests and the fluid-coil tests, each carry their own private copy of the same helper. It joins a coil's OutErrors messages into one string for assertion failure messages and Contains checks. The copies differ only in the parameter type, so every new coil test class would need a third copy. I want one shared way for all coil tests to read a coil's error messages as text. Separately, the missing-datafile test should check the folder named in the "Failed to read Datafiles" message, not just the message prefix.

Right now EvapTests has a private shared Errors function taking a BravaTo.clsEvap, and FluidTests has an identical one taking a BravaTo.clsFluid. Each loops i from 1 to OutErrors_Count, appends OutErrors(i) and a vbLf, and returns the string. The loop is 1-based in both copies. The tests use the result in two ways: as the message argument to Assert.True, and as the haystack for Assert.Contains. The only reason there are two copies is that each is typed to its own class.

The classes probably do not share an interface that exposes OutErrors and OutErrors_Count. So the simplest single helper takes the coil As Object and relies on VB late binding, which works as long as Option Strict is off in the test project. I should confirm that project setting. I'll put it in a Friend module so it is callable unqualified from every test class, and name it OutErrorsText to tie it to the property it reads. Adding a common interface to the production classes would be cleaner typing, but it touches library code just for test convenience. A generic constraint doesn't help without such an interface.

Every call site in both test files moves to the new name, and both private copies go away. The output format stays byte-for-byte the same: same 1-based bounds, same vbLf separator. Existing Contains assertions therefore keep matching, including the one with the padded range text "4 thru  16". Late binding moves a misnamed member from a compile error to a runtime error, but both classes already expose these members, and the tests exercise them on every call.

While editing the datafile test, I'll tighten its assertion to "Failed to read Datafiles in folder:[" & Folder & "]". That pins down both that the bad path is reported and how it is bracketed. If the message format differs, the test will fail loudly, which is the point. The remaining assertions, the 17007 return code and "Cannot find the fin surface", stay as they are.